The shop purchase test checks that buying a rod adds it to the inventory, lowers money and equips the new rod. It does not check that the gold shown in the footer updates after the purchase. A stale gold display could go unnoticed. The test should catch that.

Right now the test taps through the shop's buy dialog and the confirmation. It then asserts that `game.inventory.RodNum()` grew by one and that `game.GetMoney()` is below the starting amount. It also checks that `equipRodIndex` points at the last rod. Nothing compares the footer's displayed gold with the real balance, so a missed UI refresh would pass silently. I want one assertion after the money check. It reads the `Text` component at "FooterUI/UIRoot/Canvas/Mover/Gold/value" and compares it with `game.GetMoney()` formatted as "#,0". That is probably the format the footer uses, with thousands separators, but I should confirm it against the footer code. Culture settings could also change the separator.

A separate test elsewhere changes its random seed from 3 to 40, and its comment now mentions a present. That probably reflects changed lottery behaviour in the result flow, so I should rerun that test as well. The new assertion must run after the confirmation tap and its wait, so the footer has had time to refresh.